Scanned coil labels from the steel mills (首钢, 鞍钢) separate each field name from its value with a full-width Chinese colon. The label parser splits on the ASCII colon instead, so those fields are ignored and brand, product, spec, weights and the like come back empty. Labels should parse correctly.

Both label-parsing branches in this parser split each segment with m.Split(':'), using the ASCII colon. The comment beside each call says the separator is the Chinese colon, and the comment above the first one says fields are split on the full-width colon so that an ASCII colon leaves the pair unsplit. The code does the reverse. A real label segment such as 品名：冷轧卷 never splits, so item.Length is 1 and the item.Length == 2 check skips it. I am changing both calls to split on '：'. The comment already states this intent, so the fix is to match it rather than to accept both colon forms.

Edge case: a segment with several full-width colons, like the Angang six-part a：b：c：EC：e：FA, now splits into more than two items. Its edge/surface reading depends on how that branch handles it, so that still needs a look. The Scancoil tests currently build labels with ASCII colons, and a comment there explains that choice. That comment goes, and the test inputs switch to full-width colons. The tests should pin down that the named fields fill in and that spaces are stripped.